The grid's header height calculation no longer builds against the current appearance API: it asks to resolve font data together with a font-height flag that the API probably no longer offers. It should build again and still resolve font data and size when sizing headers.

In this file, two places create an AppearanceData and call ResolveAppearance with AppearancePropFlags.FontData combined with AppearancePropFlags.FontHeight. The second call also passes a third argument of true. The first call's result is then weighed against ((Control)band.Layout.Grid).Font.Height. The FontHeight member is probably gone from the appearance flags, and the sibling files are moving to the current names in the same way: FontMetrics becomes FontSize, ImageAlign becomes ImageHAlign, Nothing becomes None, and the older "all" sets become AllRender. The same move is going on for the event handler delegates and the ConversionDirection values.

I will request FontSize in both calls. It sits next to FontData and matches what the summary-height code elsewhere asks for. I am not casting a numeric value or keeping a local alias, because either would tie us to a layout the API no longer promises. The header-height logic is otherwise left as it is. Any other references to the old flag names in files I haven't touched still need a check. A test should confirm that a font size set on a header appearance still changes the computed header height.